The PDF export code that draws the header block and the record tables is cluttered with casts that do nothing. Coordinates already of type float are cast to float again. A row height is written as a float cast of an integer literal. Rows taken from a table are cast to the row type they already have. This noise makes the layout code harder to read and suggests conversions that don't exist. I want these spots simplified so each expression reads as what it is. The generated PDFs must not change at all.

The header section writes four labels at heights 440, 350, 260 and 170, then the matching values 20 pt below each. Every x coordinate is `(float)PageSize.A4.Rotate().Width / 4`. The phone label and the fax and e-mail lines right next to them already pass `PageSize.A4.Rotate().Width / 4` with no cast, plus 120 or 240 for fax and e-mail. So the same coordinate is written two ways in one block, and a reader has to stop and wonder whether the cast matters for some calls and not others.

The cast is only meaningless if `Width` is already a float. The cast binds to `Width` before the division. If `Width` were an integer, dropping the cast would turn the division into an integer division and could shift the x position. I'm relying on iTextSharp's rectangle width being a float, and I'll confirm that before touching anything. Given that, removing the cast leaves the value identical, because the division by 4 already happens in float.

The record-row builder sets `FixedHeight = (float)20`. A plain `20` converts implicitly to the float property with the same value, so the row height stays 20 pt. The comment about 20 rows of 20 pt giving 400 pt of table body per page stays true. I'm only touching the literal. What that `ForEach` lambda actually does to `recordRowCells` is a separate question that still needs its own look.

The table-processing methods write `(table.Rows[i] as PdfPRow).GetCells()` in several places: the loops that test `row == 4` or `i == 4`, and the loop that paints rows orange. If `Rows` is already a list of `PdfPRow`, the `as` does nothing useful. It can never yield null for a non-null element, so it neither guards nor converts, and it only pretends a type check is happening. I'll probably find that `Rows` is typed that way, and if so I can index it directly. The orange loop also has `row + (10)`, where the parentheses add nothing, so it becomes `row + 10`. The painted rows stay the same: 4 through 8, and 14 through 18.

I considered a shared helper for the x coordinate, since `PageSize.A4.Rotate().Width / 4` appears many times. But that would be a real refactor with new names, and the goal here is narrower: remove noise without changing structure. A separate rename can come later if it still seems worthwhile. I'm also not changing any y values, font sizes or the `??` fallback from `Telefon` to `Mobil`. The comment there notes that the fallback happens only for null, not for an empty string, and that still describes the code afterwards.

For edge cases, null rows in `table.Rows` would throw on `GetCells` both before and after, so error behavior doesn't change. The null-conditional chains like `farma.Drzitel?.Adresa?.ToAppendedString()` are untouched. A test should check that the output is unchanged. It should render a sample farm and compare the text positions of the labels and values before and after. It should confirm that data rows are still 20 pt high, and that the orange background still falls on the same rows. The build compiling without the casts also shows that the types are what I assumed.